The cycle-calendar painting code is hard to read because key names are misspelled. The day of the following cycle's ovulation mark is held in `var_fristd`, and the per-month day-count table is called `var_nummohths`. The comments repeat the same typos, and the table name is used in several files, so a search for "first" or "months" misses it. I want these spelled correctly everywhere they appear, comments included. The calendar's painting, colours and dates must stay exactly as they are. This is a readability cleanup only.

The method fills the days of the shown month with colours. It tracks several dates as tick strings: `var_mixdate`, `var_tedate` (next period), `var_mixdate1`, `var_pdate`, and `var_fristd`. In the branch with no recorded cycles, `var_fristd` is 14 or 28 days after an earlier date. In the recorded-cycle branch, it is 14 days before `_cycles[2]` or before `var_mixdate1`, or projected from `var_avec` minus 14. When the loops reach the day of the month that matches `var_fristd`, they set that cell's colour to -16711681. Separately, `var_nummohths` is cast to `int[]` and indexed by `Month - 1`. It gives the last day to paint when the next period does not fall in the shown month, and the upper bound of the inner `var_d_2` loops.

Nothing computes wrongly here. The problem is only the names. "fristd" reads like a typo of "first day", and "nummohths" is a garbled "num months". Both names also appear in comments that explain the logic, so the explanations are misspelled too. Anyone searching the code for the month table or the first-day mark will not find these names, and that slows down work on code that is already dense.

I will rename them in place: `var_fristd` to `var_firstd` and `var_nummohths` to `var_nummonths`. I will also fix the comments that mention them. I considered adding a correctly spelled alias next to the old names, but that would leave two names for one value, which is worse. I am also leaving the repeated `.AddYears(0).AddMonths(0)` chains and the string-to-double round trips alone. Rewriting them would mix a behaviour-sensitive refactor into what should be a pure rename.

`var_fristd` is declared inside this method, on the single line of `var` declarations. Renaming that declaration and all its assignments and comparisons is self-contained. `var_nummohths` is different: this method only uses it, so its declaration lives elsewhere. It is also used in the code that computes the last day of the month and in the loop that walks a month's days checking notes. The declaration and every use must change together, or the build breaks. I will search the whole project for the old spelling, including any place that fills the table, and fix it all at once. I also need to check that neither name appears as a string, for example in settings or anything looked up by name, where a rename would fail quietly instead of at compile time. Nearby typos of the same kind, such as `GetComparar` and `var_mohth`, are worth fixing in the same pass so the family of names reads consistently.

The edge cases are about keeping behaviour unchanged. The empty-string guards (`var_firstd == "" ? 0 : ...`) must keep the same operands. The `Month - 1` index and the `<=` loop bounds must stay identical. Every place that compared a day against the old name must now compare against `var_firstd` and not some neighbouring variable. If one reference is left out, the compiler will flag `var_fristd` as undefined, which is a useful safety net. A wrong substitution, such as pointing a comparison at `var_pdate`, would compile fine, so I will review each replacement carefully.

A test should fix a current date and a set of cycles, covering the empty case, one or two starts, and three or more starts. It should then check that the colour for every day of the shown month matches before and after the rename. It needs to cover both the month where the next period falls inside the month and the one where painting runs to the table's last day. In particular, it should assert the -16711681 mark on the day derived from `var_firstd`.